Comments in the test classes label each test with a "Job N" number. The number points to a work plan nobody reading the tests can see, so it explains nothing. Each comment should say only what the test covers, and readers should not go looking for the numbering.

In ButtonTests, the comment over the shop-page theory reads "Job 3: the shop pages, out of warranty," and the one over the calibration-guide theory begins with "Job 5:". The other test classes follow the same pattern. SupportTests, StartTests and BatteryTests carry the rest of Job 1 through Job 8. A few of those comments, "Job 6." and "Job 7.", are nothing but the number. That numbering belongs to a planning list, not to the code, and it will go stale or mislead as tests are added or moved.

I'll drop the "Job N:" prefix and keep the description after it, capitalised as a sentence. Comments that hold only a number say nothing once the prefix is gone, so I'll delete those rather than write new descriptions. The test names already say what those tests do. This is a comment-only edit. No attribute, InlineData row or assertion changes, so the tests should behave exactly as before. The one thing to confirm is that no "Job" reference remains in any test file.